The bingo sheet screen code in the Bingo namespace is hard to read. Many branches go through throwaway boolean locals like flag, isNewClearMission and isNewBingoLine, or a copied status2, before they test anything. CreateSheetObject nests inverted conditions and has an empty branch, which hides which prefab goes with which sheet type. I want these spots rewritten so each condition reads directly where it is used. Behaviour must not change at all: the same prefabs are instantiated, the same guards skip null data, and the same button, arrow and reward logic runs.

The class is readable in outline, but almost every decision point is written in a roundabout way. ShowCalledTask, SetMissionStatusForLocal, SetBingoLineStatus, UpdateMissionClear, OnPageChanged and PassSelectedSheetContent each store a comparison in a local called flag and then test flag, sometimes negated. SetMissionStatusForLocal, for example, assigns missionData == null and then checks !flag. MissionStatusUpdate does the same with isNewClearMission and isNewBingoLine. UpdateAllow copies its status parameter into status2 only to switch on it. None of these locals is read again, so they add no meaning and make every guard take two steps to follow.

CreateSheetObject is the worst case. It tests type != 0, and inside that type != 1 with an empty then-branch and an else that instantiates sheetMatrix3Prefab_. The outer else instantiates sheetMatrix5Prefab_. Traced out, type 0 gives the 5×5 prefab, type 1 gives the 3×3 prefab, and anything else falls through to return null. The doc comment already says other types return null and that CreateSheet then fails on it. I will write this as two early returns: one for type == 0 and one for type == 1, then return null. The mapping stays exactly as it is. I am deliberately not turning it into a switch or adding a throw for unknown types. Either would change how CreateSheet reacts to a bad type, and this cleanup must not change behaviour.

For the flag patterns I will inline each expression into its if statement. Where the original negates a null test, I will flip it to the positive form, missionData != null and bingoData != null. That is the same condition, because !(x == null) and x != null agree for these reference types. I need to watch evaluation order and how often each call runs. In ShowCalledTask, IsLogin() is still called once in the comparison and once more inside the body to store the new status, the same as before. In MissionStatusUpdate, IsNewClearMission() and IsNewBingoLine() are each called once, at the same point relative to eventSystem.SetActive. Because this is a coroutine, that position matters: the first check runs while the event system is inactive, and the second runs after it is re-enabled. Inlining keeps both calls where they are. In OnPageChanged the indexer on bingoSheetContents_ with pageIndex is still evaluated once, so a missing key would throw at the same point as before.

UpdateAllow becomes a switch directly on status. Its case bodies, and the SetActive calls on allowLeft_ and allowRight_, stay untouched.

No other code needs to change. All these edits are private control-flow rewrites inside method bodies. No signature, field or serialized reference changes, so prefab wiring and callers are unaffected. I will leave the comments in place, since they still describe the logic correctly.

A test should pin down the mapping in CreateSheetObject: 0 gives the 5×5 prefab, 1 gives the 3×3 prefab, and any other value, such as 2 or -1, gives null. It should also check that SetMissionStatusForLocal and SetBingoLineStatus skip sheets whose data is null and update the others. It should check that OnPageChanged makes sheetSelectButton_ non-interactable only when the page's sheet ID equals SelectedSheetID. Finally, the mission and reward flow should still request a reward only when IsNewBingoLine reports true.